The private helper that builds the description for the "turn on/off rows of backlights" X-keys action has a misspelled name ("Trun" instead of "Turn"). It makes the code harder to search and read. The name should be spelled correctly, with behaviour unchanged.

In the namespace DaldeTix.Data, the description builder switches on enumXkeysAction. For TurnOnOffRowsOfBacklights it appends the result of a private method named GetTrunOnOffRowsOfBackLightsDescription. That method is spelled "Trun", while the enum member and the neighbouring helpers, such as GetSetIndividualBackLightsDescription, use normal wording. Anyone searching for "Turn" misses it, and it stands out as a typo. I am correcting the spelling to GetTurnOnOffRowsOfBackLightsDescription. The method body stays the same, including the bank logic where BackLightBank 0 is described as bank 1 and any other value as bank 2.

Because the method is private, only call sites inside this class can refer to it. The one in the switch is the one I know about, and a quick search of the class should confirm there are no others. I am not also changing the mixed "Backlights"/"BackLights" casing, since that would widen a pure rename. No behaviour changes, so a test only needs to confirm the generated description for this action stays the same.